When a single supplier is added to a new standard item on the item card's Purchase tab and the item is saved, the card should treat that supplier as the item's primary supplier once it is reopened. The item-job tests check that the supplier row comes back, but they do not check how it is flagged. The Primary mark on the only supplier row needs to survive the save and reopen, so that a supplier added through the card is flagged the way the item's own SupplierID already says it should be.

The J59 test already builds a new item with a price, cost, an alias, two serial numbers and one supplier (SUP-C) with Do not order ticked. It saves the item, checks that Item.SupplierID matches that supplier, reopens frmCreateItem, reads the grdAlias, grdSerialNumber and ugSupl grids plus chkDoNotOrder, and asserts each of them. What it never reads is the Primary cell of the ugSupl row. So the item-level SupplierID can be right while the supplier row on the card carries no primary flag, and nothing would catch it. That gap is probably matched by the save path, which may not set the primary flag when the first supplier is added. That still needs a look in the card's supplier-saving code and may need a fix there too.

I would rather pin this in the existing end-to-end test than write a separate one. The setup for a supplier added through the card is already all here, and the reopened card is exactly where a user would see the flag. Inside the same On<frmCreateItem> callback I read the ugSupl rows with Single(), so the test also fails if the supplier gets duplicated. I convert the Primary cell to a bool and, after the card closes, assert that it is true next to the existing assertions. The summary comment gets a short note that the supplier is ticked as the primary one.

Edge cases are limited. With one supplier it must be primary. Several suppliers, or one added later, are out of scope for this test. Convert.ToBoolean on a DBNull cell would throw rather than fail quietly, which is acceptable here.